When no reasons for a missing signature are loaded, the only choice in the spinner besides the placeholder is a "contact support" message. Picking it and confirming crashes the no-signature screen. The user should instead get a short message telling them to contact support, and the app should not crash.

On confirm, the handler first rejects the placeholder choice with a toast. It then marks NoSignatureData as complete and reads m_allReasons.Reasons at the spinner position minus one. The existing comment already admits the gap. With no reasons loaded, the spinner holds the placeholder plus the "contact support" text. Choosing that text passes the placeholder check, but Reasons is empty, so the index falls outside it and the activity crashes. It also sets IsComplete before failing.

The spinner text can't be trusted as the signal, so I'll check m_allReasons.Reasons.Count == 0. The check goes right after the placeholder check and before IsComplete is set, so the data isn't left half-finished. It shows a short toast telling the user to contact support and returns, which matches the existing guard. I'll update the comment to say this case is handled above. A test should load zero reasons, choose the support entry, and confirm. It should check for no exception, that IsComplete stays unset, and that the flow does not continue.